In the special dungeon scene, one connection object handles the initial load, later requests and item use, and its error flag is also what gates the start, stop and end lifecycle steps. If a later request fails, the scene then skips enabling back navigation, stopping its control or running its end handling. Only a failure of the initial load should suppress those lifecycle steps.

Right now OnStartControl, OnStopControl and OnEndScene each return early whenever `connect_.error` is true. The field's own comment says it reflects whichever request ran most recently. So a failed later request makes the scene act as if it never loaded: back stays disabled, StopControl is skipped, and `control_.OnEnd()` never runs. The gate was meant to catch a broken first load, when the model and control were never set up. It was not meant to catch a failure after the scene is already working.

I'll capture the first load's outcome in a separate `initError_` field. It is set inside the RequestSpecialDungeon callback, before the `_res != null` branch, so it holds even when the response is null. I considered using a second Connect instance for later requests, but that would touch every other call site, while a snapshot bool is local and minimal. The list scene has the same pattern and needs the same treatment. A test should fail a later request after a successful initial load and confirm that start, stop and end still run. It should also confirm that an initial-load failure still skips all three steps.